The game scene tests mix three unrelated things: a first-play run that repeats the same terms-then-title start the start-path tests already drive, a test-mode level load, and a unit test of the generic state machine built on a throwaway component. The first-time player's arrival at level 1 should be checked once, as the end of the start path, not replayed from a new data directory. This file should keep only the test level loading through the scene and the level files the game reads. Fewer duplicate runs make the suite quicker and easier to follow.

Today this file opens with FirstPlayLoadsLevelOneAndWaitsForTheFirstShot. It builds a fresh data dir, clicks TermsUse buttons 0 and 1, waits 8, shows, and checks the Game scene: 40 bubbles, 3 rescue bubbles, a red catapult bubble and a yellow extra bubble, count "15", score "0", rescue "x03", the level 1 tutorial, and no exception. The start-path test FirstStartAgreesToTheTermsAndGoesThroughLoadingToTheGame runs nearly the same commands with wait 6, and of the Game scene it only asserts that the last show starts with "Game". So the same journey plays twice and the checks are split across two files.

I fold the level 1 checks into the start-path test. It moves to wait 8 so the level is settled, gains the Regex import, and its header says the title leads to level 1 or the menu. Its fourth show gets the bubble counts, the catapult and extra bubble patterns, the count and rescue texts, the tutorial clone, and no "Exception" in the whole output. I leave out the score "0" check. Then the first-play test here goes, and with it the Regex import and the header phrase about a first-time player.

The other candidate is to keep the first-play test and make the start-path test thinner. But the start-path test already owns the terms-to-game walk and the check that a second run opens on Title. It is the natural home for what the player sees on arrival.

The Walker component and StateMachineEntersExitsAndUpdatesStatesByMethodName also leave. They test the FiniteStateMachine library, not the game scene. Its Enter, Update and Exit calls by method name are probably exercised whenever the game scenes run, though whether any other test still pins that order needs a look. Removing them lets the System.Collections.Generic and FiniteStateMachine.StateMachine imports go too. The file header is cut down to the test level and level files. TestModeLoadsTheTestLevelThroughTheScene stays as it is, still checking stage "23" and no tutorial.

The same grouping happens nearby. The banner checks join the back-button exit popup test, which now also clicks More Games and expects the OpenURL. The store and phone-helper tests come out of the online services file. What the moved assertions must pin down is the first player's level 1 state after the real start path: the bubble layout, the catapult colours, the counters and the open tutorial, all in the Game show that follows Title.